In `AddItem`, the local variable holding the new slot component is named `InventorySlotObject`. That PascalCase name reads like a type or field, and it suggests a GameObject when it really holds an `InventorySlotWorld`. It should be renamed to follow local naming conventions and say what it actually holds. Behaviour must not change.

`AddItem` instantiates `ItemPrefab` under the parent returned by `GetParentForIndex(inventorySlot.index)` and takes the `InventorySlotWorld` component from it. It then sets `inventorySlot` and `inventoryWorld`, calls `Init()`, and adds the result to `itemUiDict`. The local is called `InventorySlotObject`. Its capital letter makes it look like a member or type, and "Object" is misleading because the value is a component, not the instantiated GameObject. I'll rename it to `inventorySlotWorld` so it matches the component type and camelCase local style.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. I'll rename every use, including the `itemUiDict.Add` argument, and leave the calls and their order exactly as they are. That keeps the existing comment accurate: `Dictionary.Add` still throws if the slot already has an icon. No new test is needed beyond confirming that the project compiles and that items still appear in their slots.